A number slider has no step-based way to read or set its value. Code that nudges a slider by one notch, animates it through its domain, or maps it to an integer control has to redo the decimal-places and even/odd arithmetic itself, and gets it wrong in different ways. Code that wants to recognise sliders by their component id also has to copy the id literal, because the only access is through an instance. I want the slider to report its number of steps and take a value as a step index, and to expose its component id without needing an instance.

Today the slider's ComponentGuid getter builds the id from an inline literal, so anything matching objects against the slider id needs either a live slider or its own copy of that string. I'll add a shared SliderGuid holding the literal and have ComponentGuid return it. The id stays the same, so saved files are unaffected.

For steps, I'll add a read-only TickCount. It is the range Maximum − Minimum, multiplied by 10 raised to DecimalPlaces for Float sliders and halved for Even and Odd, then floored. Because a wide float range can exceed Integer, it is capped at Integer.MaxValue before the conversion. TickValue maps the current value linearly onto 0..count and rounds with Decimal.Round, which is banker's rounding. Its setter maps back as Minimum + range × value / count. When the count is zero or less, for example a zero-width domain, the getter returns 0 and the setter does nothing, which also avoids dividing by zero. The setter does not clamp its argument. I still need to check whether the slider's Value setter clamps and snaps to accuracy, because out-of-range ticks depend on that.

Tests should pin down that 0 to 10 with 2 decimals gives 1000 ticks. They should check that an integer slider gives the plain range and that even/odd sliders give half of it. They should check that a zero-width domain yields 0 and ignores sets, and that a huge float range saturates instead of overflowing. Reading TickValue after setting it should round-trip at both ends and in the middle. SliderGuid must equal ComponentGuid.